The spin wheel stops on the correct sector only on the first spin. On later spins the stopping angle keeps growing, so the wheel lands on the wrong prize or never reaches its target. Every spin should stop on the sector matching the server's lottery result.

Right now degreeToStop is built by adding (lotteryType-1)*60-30 to its previous value. The wheel has six 60-degree sectors, and type 3 maps to 90. The random offset of 0 to 39 degrees is added before the value is wrapped, so that the target stays below 360, where the z angle can reach it. That holds for the first spin. After that the old target carries over, so the sum drifts away from the sector the server picked. The z angle is absolute, not relative to the last spin, so carrying the old value makes no sense. I'm setting degreeToStop fresh from lotteryType on each spin. I'm not adding modulo-360 arithmetic to the accumulating value, because that would only hide the fact that nothing depends on the previous spin.

For type 1 the base is -30. The later random add and wrap probably have to keep that in range, and I still need to check how the stop comparison treats negative or wrapped values. The other files in this change still need a look for any code that relied on the accumulated value. A test should run several spins in a row with different lottery types and confirm that each one stops inside its own 60-degree sector.